The GameManager code carries redundant casts. Each call to Instantiate for the grid cells and the ring objects ends in "as GameObject", even though the prefab fields the calls use are probably GameObject already. The CircularProgressBar computes its per-unit angle with explicit float casts that do nothing. I want this tidied so the code is easier to read and the IDE stops flagging these spots, with no change to gameplay, layout or progress-bar behaviour.

In GameManager, the grid-building loop calls Instantiate(gridPrefab, …) and casts the result with "as GameObject". The two ring-spawning paths do the same with ringPrefabHD or ringPrefab, choosing between them on whether deviceAspectRatio is below 1.5f. The generic overload of Instantiate returns the same type as the original passed in. If gridPrefab, ringPrefab and ringPrefabHD are declared as GameObject, which I should confirm from their field declarations, the result is already typed and the "as" does nothing. It also does harm: a wrong type would quietly give null instead of a compile error. Removing the casts keeps the assignments to gridCell and ringObject identical while letting the compiler check the types. I prefer this to keeping "as" or switching to a hard cast, because neither adds anything over the inferred type.

In CircularProgressBar, (float)360 / (float)GameManager.instance.giftTotal can become 360f / giftTotal. A float literal divided by an int already divides in floating point. If giftTotal is a float, the cast was a no-op anyway. The existing comment about a zero giftTotal giving an infinite step still holds. I keep it and leave the behaviour unchanged. Nothing else should need to change. A quick check should confirm that grid cells are still named "Grid_x_y" and parented under grid, that rings still sit at local z -0.5 under their cell, and that the progress ring rotation matches the old values for a few giftScore values.